Tests now need to read and temporarily rewrite other files in the project checkout, such as the site's web.config. Today only the database reload knows how to find the checkout root from the test output folder, so this lookup cannot be reused.

Reload currently starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent folders until it finds db/schema.sql. It then reads schema.sql and sample.sql from that folder and runs them after SET client_min_messages = warning. That folder search is the only place the checkout root is found. A new helper that swaps appSettings values in the served site's web.config needs the same root, so I'll lift the search into a public function, ProjectFile. It takes path parts and returns them combined under the checkout root. Reload then calls it for both SQL files. This is better than copying the loop into the new class, because the marker the root is judged by, db/schema.sql, should stay in one place.

The loop stays as it is. It has no guard for reaching the filesystem root, so running outside a checkout would still end in an exception there. To build the path I use Path.Combine over the folder plus the parts, as an array. A test should check that Reload still loads the schema and the sample data. It should also check that ProjectFile("web", "web.config") resolves to a file that exists.